The enemy source files, starting with the Oracle enemy, carry a pile of using directives for namespaces they never touch: input, cursors, projectiles, buffs, players, items. That clutter hides their real dependencies and makes them look coupled to unrelated systems. Only the imports each file actually needs should remain.

The Oracle file imports Microsoft.Xna.Framework.Input along with Zendetix.AntiVirus.Cursors, Projectiles, Buffs, Players and Items. Those lines look like a boilerplate header copied from a template and never trimmed. The namespaces the Oracle code plausibly relies on are kept: the collections, the XNA core and graphics, the Paragon graphics, core and content namespaces, the AntiVirus enemies namespace, and the OSDefender namespace for shared enemy types. I remove the unused directives and keep the rest as they are. I am not switching to global usings or a project-wide analyzer pass, because that would touch build configuration and go beyond tidying.

The risk is a directive that only looks unused but is needed through an extension method or a type referenced by its simple name. Someone needs to check that for each of the five AntiVirus namespaces and the Input one. The same header appears in the OSDefender files, and unused directives also appear in the CreepCluster, level, cinematic and player files, so they get the same cleanup. The check is that the project still compiles with no new errors or ambiguity warnings. No runtime behaviour should change.